Outgoing mail ignores the delivery settings in the application's config. Every send path forces network SMTP delivery, so setting `<mailSettings>` to drop messages into a pickup directory has no effect. This is worse on Mono, where `SmtpClient` does not pick up `deliveryMethod` or the pickup directory from config even without the override. We need every email this class sends to honour the configured delivery method, including the pickup folder when one is specified. Then development and test setups can capture mail as files instead of needing a live SMTP server, while production can still use network delivery.

Right now each send routine in this class builds a new `SmtpClient` and then sets `DeliveryMethod` to `SmtpDeliveryMethod.Network`. The registration mail, the contact form, the attachment senders, the notification mails and the generic subject/body sender all do this. Whatever the config says about delivery is overwritten on the next line. On top of that, Mono's `SmtpClient` does not read `deliveryMethod` or `specifiedPickupDirectory` from `system.net/mailSettings/smtp` at all. So simply deleting the hard-coded assignment would still leave us on network delivery there, because that is the client's default.

The fix therefore has two parts. Stop forcing `Network`, and apply the configured values myself. I'll read the section through `ConfigurationManager.GetSection("system.net/mailSettings/smtp")` and cast it to `System.Net.Configuration.SmtpSection`. I'll copy its `DeliveryMethod` onto the client. When that method is `SpecifiedPickupDirectory`, I'll also copy `SpecifiedPickupDirectory.PickupDirectoryLocation` into the client's `PickupDirectoryLocation`. Without the directory, pickup delivery has nowhere to write, so the two values must travel together.

The same assignment sits at every construction site, so I'll put this in one private static helper that takes the client, and call it where the `Network` line used to be. Copying the config-reading code into each method would repeat it more than a dozen times. Hard-coding pickup delivery in place of network would break production. Reading from config keeps the choice with whoever deploys the site. I'm leaving host, port and credentials alone. They aren't part of this complaint, and the mail still goes out through `SmtpMail` the same way in each method.

On defaults: the smtp section is probably declared at machine level, so `GetSection` should return an object with default values even when the application config says nothing. Its default delivery method is `Network`, so an unconfigured deployment probably behaves exactly as it does today. That is worth confirming on both runtimes. If the section ever came back null, the helper would throw. All the call sites I'm touching sit inside `try` blocks that turn exceptions into a `false` return, so such a failure would show up as a failed send rather than a crash. I'll only copy the directory for `SpecifiedPickupDirectory`. `PickupDirectoryFromIis` gets just the method, the same as on .NET.

No other code needs to change. Every routine that builds a client lives in this class, and each one gets the same one-line swap. The comment on the helper should say why it exists, namely that Mono ignores these config attributes, so nobody later removes it as redundant on .NET. Deployments that want file capture need to add `deliveryMethod="SpecifiedPickupDirectory"` and a `specifiedPickupDirectory` element with a writable path to their config.

A test should pin three things. First, with a config that specifies a pickup directory, calling one of the send methods returns true and leaves a message file in that folder, and no SMTP connection is attempted. Second, with the method set to `Network`, the client ends up configured for network delivery. Third, with no delivery settings at all, behaviour matches what we have now. Running the pickup case under Mono matters most, since that is where the config was being ignored.